On the batch details page, the form for adding a submittal property handles text values, but its date and number editors have nowhere to send the value the user picks. The choice either never reaches the pending property value or the page does not build at all. Picking a date or a number should be stored as text, the same way the other editors store theirs, so it can be validated and saved like any other property. The page's import list also names several namespaces it no longer uses. These should be cleared out so the file stays tidy.

BatchDetails builds its add-submittal-property content by hand on a RenderTreeBuilder. The pending value is kept in NewSubmittalPropertyValue, and NewSubmittalPropertyErrorMessage appears underneath in a "mt-2" element. Judging by how the rest of that builder code treats the value, it is a string that the text editors write directly. The date and number editors hand back typed values instead, probably a DateTime and a numeric type. Those cannot go straight into a string field, so the editors need a callback that accepts whatever they emit.

I will add one small handler that takes an object and writes its text form into NewSubmittalPropertyValue, using an empty string when the value is null. The code also suggests another route: separate typed fields for the date and the number, converted at save time. I am not taking it, because validation and saving probably already read the single string, and a second storage path would split that logic. Leaving the value as text keeps every editor type flowing through the same check. A cleared editor passing null has to end up as an empty string, not null, so the existing empty-value check still fires. ToString follows the current culture, so I still need to confirm that whatever parses the value later expects the same format.

While I am in this file, I will drop the usings that nothing references any more: Pages.Firm, Client.Shared.Models, Shared.Extensions, Qualifiers.Base, Workflow.Base, Workflow.User_Form_Types and Client.Shared.ViewModels. Once they are gone the page should still compile against the namespaces it keeps. I will also declare ComponentBase explicitly on the partial class. That only works if no other part of BatchDetails names a different base, which I need to check.

A test should set a date, a number and null through the handler and check NewSubmittalPropertyValue each time. The first two should hold their text form, and null should give an empty string. It should also confirm that a date or number value passes the same validation that a typed text value passes.